When a door lock user is assigned a scene that has no targets, the app correctly refuses it and shows the "no targets set" tip. However, it first sends a clear command to the lock, so the lock's existing scene targets are wiped anyway. A refused assignment should leave the lock untouched.

In the scene-assignment handler, the code calls ClearSceneControl before the target check. Only after that does it check for targets. When busScene is false it looks at DeviceFilePathList, and it checks the other list otherwise. If the scene is empty, it shows the EmptyTargetsLeadToControlFailure tip and returns. The existing comment already admits that the clear has been sent by that point. So a refusal still leaves the lock cleared and configured with nothing, which is exactly what the check is meant to prevent. The fix is to swap the order: run the empty-target check and return first, then do the clear with its failure tip (string 10246). I could instead try to restore the old targets after a refusal, but that needs another round trip that could also fail. Not sending anything is simpler.

The DoorLock test should continue past the remote unlock. It uploads an empty global scene through the PC tool path and opens the user's scene picker for "Mom", then chooses "Empty". It asserts that the refusal tip is visible and that the lock loop's Slots stay empty, which shows that not even the clear was sent.